Generating the commercial dashboard workbook breaks on some inputs. When a worksheet's name contains spaces, hyphens or similar characters, the generated styling macro does not compile or cannot be run by name. A sheet name with a quote also breaks the macro. Text with line breaks only works when the breaks are Windows-style and only in the header titles. The non-macro header path also does not reliably paint the dark-blue header background and white text. Any sheet name and any text should produce a working, correctly styled sheet, because users choose these names and texts freely.

Today the macro-based header writer builds a VBA module as a string. It names the Sub "InsertDataAndApplyStyles" followed by the raw `worksheet.Name` and later calls `Application.Run` with that same concatenation. It also places the raw sheet name inside `ThisWorkbook.Sheets("...")`. `EscapeTextForVBA` only doubles quotes. For titles the caller adds its own replacement of "\r\n" with `" & Chr(10) & "`, so a bare "\n" or "\r" still ends up as a real line break inside a VBA string literal, which cannot span lines.

The causes are simple. A sheet called "Ventas 2024" or "Zona-Norte" yields a Sub header that is not a valid identifier, so the module fails to compile and `Run` finds nothing. A quote in the sheet name ends the string early. The line-break handling is incomplete and lives at only one call site, so any other text passed through the escape helper can still break the module. In the plain interop path, `Interior.Color` and `Font.Color` are given `System.Drawing.Color` values. Through COM these properties expect an OLE color number, so the colors are probably wrong or rejected.

I'll build a sanitized macro name once: the prefix plus the sheet name with each character kept only if it is an ASCII letter or digit, and replaced with '_' otherwise. The prefix guarantees the identifier starts with a letter. Sheet names are short, so length is not a concern. I compute the name a single time and use the same value in the Sub header and in `Application.Run`, so the two can no longer drift apart. I considered escaping or quoting the name instead, but VBA has no quoted-identifier syntax, so substitution is the only option. For the `Sheets("...")` lookup the real name must stay intact, so that one goes through `EscapeTextForVBA`.

Line-break handling belongs in `EscapeTextForVBA` itself. The order matters. Quotes are doubled first, because the replacement text I insert contains quotes that must not be doubled. Then "\r\n" and lone "\r" are normalized to "\n", and each "\n" becomes `" & Chr(10) & "`. With that in place the extra Replace at the titles call site is redundant and comes out, since applying it on top would do nothing useful. Null still passes through as null. For the colors I'll wrap both values with `ColorTranslator.ToOle`, which gives the BGR integer Excel expects.

There are edge cases. Non-ASCII letters such as ñ or accented vowels become '_', which is acceptable for an internal name. Two sheets whose names differ only in punctuation, such as "Ventas 2024" and "Ventas-2024", map to the same macro name. If both modules live in the same workbook, `Run` may become ambiguous, so I still need to look at how modules are added per sheet. Text that starts or ends with a line break produces an empty string joined with `&`, which is valid VBA. Widening the escape helper also changes every other caller. Those need a quick check that none of them pre-replaces line breaks itself, otherwise the breaks would not be converted as intended.

Tests should cover several cases. A sheet whose name has spaces and a hyphen should get its macro generated, run, and its titles written. A sheet name containing a quote should be found correctly. Titles containing "\n", "\r\n" and "\r" should all come out as in-cell line breaks. A title with both quotes and line breaks should round-trip exactly. The non-macro header range should read back an interior color equal to RGB(52, 58, 137) and white font.